BoundaryBounce's PlayLimit currently counts passes: a limit of N plays N runs of the ramp and turns round only N−1 times. People read it as a bounce count and expect that many turnarounds. A limit of 1 also behaves just like Once, which is surprising. PlayLimit should mean the number of times the colour turns round. After the last turn the animation stops at the next end, so an even limit finishes where the ramp finishes. 0 should still mean bounce until stopped or finished.

In tmrAnimation_Tick, when BoundaryBounce is active, the ramp has more than one entry, and the index sits at the end it is heading for, `_playCount` goes up by one. Direction flips only if `_playLimit <= 0` or `_playCount < _playLimit`. So the final arrival counts as the last pass and does not flip, and the end checks further down stop the timer there. A limit of N therefore gives N passes and N−1 turnarounds, which does not match the idea of a bounce count.

I want the limit to count turnarounds. The smallest fix is to keep the counting exactly where it is and relax the comparison to `_playCount <= _playLimit`. The first N arrivals at an end each flip direction. The next arrival pushes the count past the limit, leaves direction alone, and the existing end checks stop the timer. I don't want to move the increment or add a second counter, because that would duplicate the stop logic the end checks already own. The 0-means-unbounded branch and the single-entry-ramp guard stay as they are. I still need to confirm where `_playCount` is reset when an animation starts, so the new meaning holds on replay.

The XML docs on AnimationMode and PlayLimit must say the limit is a number of turnarounds and that an even value ends where the ramp ends. The existing MetroTests case for stopping after PlayLimit expects the run to finish at the far end; under the new meaning that takes a limit of 2 rather than 3. The test should pin down the recorded index sequence: forward, back, forward, then it stops at the last index with no further ticks.